The dashboard's figures are only checked against data written straight into the database. Nothing confirms that a sale completed through the normal point-of-sale flow shows up correctly in the dashboard. That flow opens a cash session, sells product variants with a sale-level discount and takes payments by different methods. The gap matters because the dashboard totals are what owners use to judge the day. I want a regression test covering it: sales totals, ticket average, items sold, stock valuation, low-stock alerts, the top-selling list and open cash.

The existing finance tests build a dashboard snapshot and compare it with records the test inserts itself. That checks the aggregation logic but not the seam between `SaleService.CompleteAsync` and `DashboardService.GetAsync`. If the sale service writes totals, discounts, item quantities or stock decrements in a shape the dashboard doesn't expect, no test would catch it. So I want an end-to-end scenario that only touches the public services. I add no production code. It is a single new fact in the finance test class, reusing `TestEnvironment`, `CashService` and the seeded payment methods looked up by code.

The fixture is one product, "CAM", with cost 10, sale price 50 and minimum stock 2. It has two variants: "CAM-AZ" with 5 units and no price of its own, and "CAM-VM" with 3 units and price 30. I open a session on "PDV-01" with 100 opening cash. A local helper builds a `SaleDraft` and pays the exact total with one `SalePaymentDraft`. Paying exactly avoids change-handling paths that have nothing to do with the dashboard. The first sale is 2 AZ plus 1 VM with a discount of 10, paid in CASH, giving 120. The second is 1 VM with no discount, paid by DEBIT, giving 30. Mixing methods and putting the discount only on the first sale makes sure the totals are net of discount and not limited to cash.

Worked through, today's sales come to 150 over 2 sales, so the average ticket is 75 and 4 items are sold. The month figures match. After the sales, AZ holds 3 and VM holds 1. That gives 4 units, a cost value of 40 and a sale value of 3×50 plus 1×30, which is 180. That value only works if the VM variant's own price is used in place of the product price, so the test pins that fallback. VM at 1 sits under the minimum of 2, so it is the single low-stock item, and nothing is at zero. The active count is expected to be 2, which suggests the dashboard counts variants; I should confirm that against `DashboardService` before trusting it. The open cash amount is expected as 250, which is the opening 100 plus both payments. I need to check that this is how the service defines it and not assume it.

For the top products, both variants sell 2 units, so the order rests on whatever tie-break the dashboard uses. I expect AZ before VM. I'll check that the query has a deterministic secondary ordering rather than depending on insertion order. The arguments to `GetAsync(7, 5)` are probably a look-ahead window and a list size. Neither affects this data much, but five is enough to hold both variants.

I clear the change tracker after seeding so the services read fresh state. I assert `Succeeded` on each sale with its message, so a failed sale reports the cause instead of showing up as wrong totals later. Comparing tuples keeps each group of related figures in one readable assertion.